The player resources wrapper does the right thing, but it is hard to read and maintain. Every coin and diamond update wraps values in explicit casts to and from the protected number type. Each event raise copies the delegate into a local and checks it for null by hand. Every LINQ lambda carries a redundant delegate cast. One local has an unclear name. I want the class tidied into ordinary, idiomatic C# so that future edits to the money and hat logic are easier to review. Balances, clamping, event timing and hat ordering must behave exactly as they do now.

The wrapper holds the player's coins and diamonds in two SDouble fields, sCoins and sDiamond. It loads them from playerResourcesData in the constructor and writes them back in RefreshSaveMoney. Every touch of those fields goes through explicit casts. Coins are read as (double)sCoins and written back as (SDouble)(...). Diamonds go through a double on the way in and come out via (ulong)(double). This noise hides simple arithmetic: add, subtract, and in the hard-remove path clamp to zero when the result is at or below 0.0.

The cleanup depends on SDouble's conversion operators. Writing sCoins += count, comparing sCoins <= 0.0, assigning 0, or assigning the ulong Diamonds directly only compiles if SDouble converts implicitly to and from double. The compiler can then chain the standard ulong-to-double and int-to-double conversions in front of the user-defined one. The casts to ulong become (ulong)sDiamond, which relies on the implicit SDouble-to-double conversion followed by the explicit double-to-ulong step. The truncation stays the same as before. I still need to look at SDouble to confirm those implicit operators exist and that they really route through its protection logic rather than bypassing it. If SDouble only has explicit operators, this approach fails to compile and I would keep the casts.

The event raises follow a long pattern: copy the delegate to a local, return if it is null, then call it if visual. The ?.Invoke form reads the field once as well, so it behaves the same under concurrent unsubscription. The ordering needs care. In AddMoney and in the hard-remove method, the early return came after the balance change, so replacing it with a conditional invoke guarded by visual keeps the same result. In RemoveMoney, the null path returned true, and the method ends with return true anyway, so the return value does not change. In the CoinsPerSecond setter, coinsPerSecond is assigned before the event, so nothing is skipped there either.

The LINQ and List calls pass lambdas with explicit Func and Predicate casts. Dropping them leaves overload resolution unchanged. FirstOrDefault, Where, Count and Select on a List resolve to the Func overloads that take one argument. RemoveAll and FindIndex take a Predicate. Type inference picks the same delegate types. Once the explicit casts are gone, probably nothing else in the file needs the System using directive for Func and Predicate. Action is still used by the event declarations, so I should leave the using as it is.

In SetHatAsActualForCat, index1 becomes index. The swap logic stays as it is: find the hat, throw UnityException if it is missing, and swap it into position 0. No other file needs to change, because every public member keeps its signature: Coins, Diamonds, the money methods and the events.

Tests should pin down the arithmetic and event contracts. Adding and removing coins and diamonds should change Coins and Diamonds by the exact amounts. The hard remove should clamp to zero when the subtraction lands at or below 0.0. IsEnoughtMoneyForRemove should return true when the balance equals the count. AddMoneyEvent and RemoveMoneyEvent should fire only when visual is true and should pass the count and type. Having no subscribers should not throw and should still return true from RemoveMoney. A round trip through the constructor and RefreshSaveMoney should preserve Money and Diamonds, including truncation of any fractional diamond value. SetHatAsActualForCat should move the chosen hat to the front and throw when the hat is absent.